The RSI crossover system (RSIC) does not fit the common ZenveLor system conventions. It has no constructor, so it has no description, system class, parameter definitions or defaults, and no display setting for its RSI line. It also plots and places its signals using enum members that do not match the names the sibling oscillator systems use for long and short signals, the system-plot chart zone, and the scale palette. RSIC should describe itself the way the other oscillator systems do and use the same enum values, so that it sets itself up and draws consistently with them.

CSystemRSIC inherits CSystemBase but sets nothing up when it is created. There is no description, no system class, no parameter list and no display settings. The plot path draws a custom two-line scale at lLevel1 and lLevel2 with the palette PCDPALETTE_GRID. The signal loop adds bullish marks with SIGNAL_BULLISH and bearish marks with SIGNAL_BEARISH, both in the PCD_INDICATOR chart zone. The sibling systems (MFRC, RSIP, WLRP, WLRC) are being brought onto one set of names: enuSignalsLong and enuSignalsShort, enuChartZoneSystemPlot, and enuPalScale. RSIC should match them. Once the old names are gone, it probably would not build.

I will add a Public Sub New in the same form the siblings use. It calls InitializeDescription with a name, the short code "RSIC" and a one-line rule summary. Then it calls InitializeSystem with enuSystemClassOscillator. It calls InitializeParameters with three parameters: RSI Periods as a period, and Level 1 and Level 2 as floats, with defaults 14, 30 and 70. It calls InitializeDisplaySettings for one line named "RSI". Those defaults match RSIP's. They put Level 1 low and Level 2 high, which fits the logic: bullish fires when the RSI goes from at or below lLevel1 to above it, and bearish fires when it goes from at or above lLevel2 to below it. I am not changing any other logic. The gating through bCrossOver, bWriteNewHigh2 and bWriteNewLow1 stays the same. The bullish branch still clears bWriteNewHigh2, and the bearish branch still clears bWriteNewLow1 and sets bWriteNewHigh2.

The other option is to keep the old enum names as aliases in the shared enums. That would leave duplicate meanings and split the systems further. A plain rename at each call site is smaller and matches what the other files already do. The scale count stays at 2, because the arrays hold exactly the two levels.

A test should build RSIC and check four things: the short name is RSIC, the class is oscillator, there are three parameters with defaults 14, 30 and 70, and there is one display line. It should also feed the system an RSI series that rises through 30 and later falls through 70, and check that a long signal sits at lLevel1 and a short signal sits at lLevel2, both in the system-plot zone. I still need to look at whether AdvisorText or any other method in this class refers to the old enum names.